The upload progress never goes past halfway. The percentage stops at 50%, and the bytes-done number and text stop at half the file size, even after the whole file has been sent. Users see a stalled, half-finished upload. Progress should show the real amount transferred, all the way to completion.

In this upload class, DonePercents divides stazeno_bytu by celkem_bytu and then passes the result through Math.Min with 0.5. BytesDone and BytesDoneString clamp stazeno_bytu to celkem_bytu / 2. So every progress value the class exposes is capped at half, whatever the real transfer state is. Nothing in these getters explains the cap, and it directly causes the stuck-at-half display. I'll remove the clamping and return the raw ratio and raw byte count. I don't want to swap in a cap at the total instead, because stazeno_bytu should not exceed celkem_bytu anyway, and a cap would hide counting bugs.

One edge case is celkem_bytu being zero. Double division then gives NaN or infinity, and I should probably check whether callers can hit that before the total is known. A test should upload a known size and check that DonePercents reaches 1.0 at the end, and that BytesDone and BytesDoneString match the full byte count rather than half of it.